In the sort setup of the extended data grid, restoring each saved sort description to its column casts the sort's PropertyName to string even though it already is one. The cast only adds noise, so this spot should read plainly, with sort restoration behaving exactly as before.

When the sort items are rebuilt, the code takes each entry of sortDescriptionCollection, resolves its column through FindColumnByKey on the ExtendedDataGridControl in DataContext, and adds the item to tableSortItems. The PropertyName passes through an explicit (string) cast. That cast is probably a no-op, since a sort description's PropertyName is normally typed as string already. The comments rely on PropertyName being the header's ColumnKey, which ApplySort writes, so a plain string flows straight into the key lookup.

I will drop the cast and leave everything else alone: the DataContext cast, the lookup and the Add stay the same. I should confirm that PropertyName really is declared as string for the collection type used here. If it were object, dropping the cast would not compile. A null PropertyName reaches FindColumnByKey either way, so nothing changes at runtime. A test that sets a sort, reloads, and checks that the same column and direction come back would cover this.